Calling Clone on the typed array wrappers, such as LocalPrintServerIndexedPropertyArray, returns a wrapper that shares the original's backing array. Writes, sorts or reversals through the clone therefore change the original as well. Clone should give a wrapper over its own copy of the array, as the ICloneable path already does, so callers can change the clone without touching the source.

Clone currently returns MemberwiseClone(), which copies only the wrapper. The _array field in both objects then points at the same array. Element writes, Sort and Reverse through either wrapper show up in the other. Only Resize separates them, because it replaces the field on one wrapper. That is surprising, and it also contradicts AsICloneable, whose comment says cloning through the interface gives an independent shallow copy "unlike Clone above." The fix is to build a new wrapper over _array?.Clone(), cast back to the element array type. The elements stay shared, but the clone gets its own array. The null-conditional lets a wrapper with a null _array clone to a wrapper over null instead of throwing. I'm assuming the constructor accepts null, which still needs a look.

The same change applies to every generated array wrapper: ClaimArray, ImportArray, ReplicationFailureArray and the rest. Each one's Clone comment needs rewriting, and the "unlike Clone" wording in the AsICloneable comments has to go. A test should write to an element of the clone and check that the original is unchanged. It should also check that both arrays still reference the same element objects, and that cloning a null-backed wrapper does not throw.